Saving a furnished room is not reliable. When a save completes (status 2), the opened scene's SceneImage and ThumbImage files should already be on disk. The scene's image, its thumbnail in the album list, and sending it all depend on those files. Today the furnished shot finishes later than the empty one, so that guarantee is not met.

Right now TakeScreenshot treats the two shots differently. The empty-scene shot (withObjects false) hides the placed objects and renders immediately. The furnished shot first yields on WaitForEndOfFrame. That delay was meant to keep the two OnScreenshotDone calls apart, because SaveManager subscribes once per shot and starts both in the same frame. The cost is that the furnished image is raised a frame-end later than the empty one. Probably, that is why SaveManager can report status 2, or check the files, before the furnished images are written.

My fix is to render and raise both shots at once, with no wait. The two shots are still raised one after the other rather than together, and savePath is still handed on unchanged so SaveManager can tell them apart. The method must remain an IEnumerator for its StartCoroutine callers, so I need a trailing yield break once the only yield is gone. I still need to confirm that rendering mid-frame through the camera gives a correct image. A test should assert the status sequence is 1, 1, 2 and that both images exist when status 2 fires.